The EB_ProductsOrders entity's configuration attribute names its configuration type by a path starting with `DorreDor`. Now that the name `DorreDor` can also resolve to a nested namespace, that path points to the wrong place. The reference must resolve to the intended configuration class so the context's model builds.

Right now the TbEntityTypeConfiguration attribute on EB_ProductsOrders refers to DorreDor.EB_Activations.Dbl.EB_ProductsOrdersConfiguration by a relative name. C# resolves the leading `DorreDor` by walking outward from the enclosing namespace. The project now has an inner DorreDor namespace: the tests import DorreDor.DorreDor.Dbl, and the context has to write DorreDor.Dbl.DorreDor for the entity. So that leading identifier probably binds to DorreDor.DorreDor rather than the root namespace. The lookup then fails, or in the worst case lands on an unrelated type.

I could add a using alias or rename the inner namespace. But `global::` is the smallest fix: it pins the root explicitly without touching other files, and the attribute stays self-describing. The other mappings that spell out fully qualified `DorreDor.` paths still need a look for the same shadowing. A test that builds the context's model and creates every table (EnsureCreated against SQLite) should pin this down. It confirms that each of the context's 21 DbSets gets a table named after it.